When a discovered device reports dhcp=0, its info text treats it as a DHCP device. If it also sends no IP, it shows only the "no lease" note. A device that says DHCP is off should show the same static summary as one that sends no dhcp key.

Info() picks the static layout only when DHCP == null, which means the dhcp key was missing. DHCP is probably a nullable bool. That would make an explicit dhcp=0 parse to false, which skips the static branch and lands in the DHCP path. The doc comment says that path returns just the no-lease note whenever there is no ip, for any dhcp value. So a device with DHCP turned off gets a message about a missing lease, which makes no sense for it. The fix is to make the test DHCP != true. Then both null and false give the static block, which reports "(static)" with the IP. Only a real true value reaches the lease logic. I will update the comment to say so.

I could instead map "0" to null where the packet is parsed. I'd rather not, because it hides what the device actually sent, and other code may read DHCP. The parse site still needs a look to confirm how "0" and "1" become bool values. Tests should cover four cases: dhcp=0 with an ip gives the static text, dhcp=0 without an ip gives the static block and not the no-lease note, a missing key still gives static, and dhcp=1 with no ip still returns only the no-lease note.